The Contests page builds its layout in code, but its constructor depends on several per-template loader classes for the header, the real and training contest cards, the "my contests" list and the finished list. It also relies on named elements (the carousel, the winnings image, the cup animation) that the class probably never declares. The page needs to construct cleanly, with every resource key it registers today still resolving to a working template. Real and training contests should keep showing the same card, and the running, upcoming and finished lists should look and behave as before.

Today the constructor sets up a 5:90:5 column grid and registers its resources. For HeaderTemplate, ContestRealTemplate, ContestTrainingTemplate, MyContestTemplate and FinishedContestTempalte it creates an empty DataTemplate, casts it to IDataTemplate and assigns LoadTemplate from a nested loader instance (HeaderTemplateLoader, ContestRealTemplateLoader and the others), passing parentValues and root. The class presumably also uses carousel, winningsImage and cupAnim elsewhere, but it has no fields for them. That is probably why the page does not build, and it still needs a check against the rest of the partial class.

Rather than writing five nearly identical loader classes, I want small factory methods that return a ready DataTemplate: CreateContestHeaderTemplate, CreateContestTemplate and CreateContestsListTemplate. The real and training cards look the same, so one CreateContestTemplate serves both. I call it twice so that each key gets its own template instance and nothing depends on two resources sharing one object. The running and upcoming lists come from CreateContestsListTemplate. Its empty view offers to join more contests.

The finished list pages with "show more", and I keep it on the LoadTemplate route, now backed by a ContestsListTemplate loader that receives the same parentValues and root. I still need to confirm that this loader exists with those fields, and that it gives the finished variant rather than the one with the join offer. I keep the resource key spelled "FinishedContestTempalte" because ContestDataTemplates and probably some XAML-style lookups find it by that exact string, and renaming it here alone would break them. ContestContentDataTemplates and the selector stay as they are. I also declare the three private fields so that whatever assigns and uses them compiles.

A test should build the page and check that every registered key resolves to a DataTemplate whose CreateContent returns a view without throwing. It should also check that the real and training templates produce the same kind of card, and that the finished template still differs from the running and upcoming one where paging is concerned. Finally, after construction, carousel, winningsImage and cupAnim should be assigned wherever the page sets them.